When a TCP channel's connection string is only a bare host (such as an IP address with no port) and the port comes from the channel's metadata "Port" entry, the endpoint catalog loses that port. A metadata Port should win over the connection string, which should supply a port only when metadata gives none, so these channels list with the right port.

In `HardwareEndpointCatalog`, metadata Host and Port are read first. The connection string is parsed only when no host came from metadata. A channel with a metadata Port but no Host therefore falls into the parsing branch. There, `port = uri.Port` overwrites the metadata port with whatever the URI gives. For a bare "10.0.0.3" rewritten to "tcp://10.0.0.3", that is probably -1, because the scheme has no default port. So the configured 502 is thrown away. The comment already says metadata takes precedence, so I want the port to follow that too, not just the host.

I'll keep taking the host from the URI, but only take `uri.Port` when `port <= 0`. That covers both an absent and an unparsable metadata Port, which leave port at zero. A connection string with an explicit port and no metadata, like "tcp://10.0.0.2:9000", keeps working. I'll update the comment to match. In the existing TCP test I'll add a "bare" channel with a "502" metadata Port. The test should pin down that it comes out as ("bare", "10.0.0.3", 502), sorted between "aux" and "Rf1", with the other two endpoints unchanged.